The game-info class exposes several misspelled or misleading public names: the diamond count, its change event and delegate, the rope line width, the skin refresh on the game manager, and the stored random level. Worst of all, IsLock returns true when a level is unlocked. Anyone reading or calling this code has to guess what these mean. I want clear, correctly spelled names across the project, with no change in behaviour and no loss of saved player progress.

Right now MyGameInfo declares the delegate Damond, the event UpdataDamond, the field lineWight, the property damonds, and the property leve, which holds the random level picked once the player passes MaxLevel. Its skin setter calls MyGameManager.UpdataSkin. IsLock(level) returns false past MaxLevel, and the win test asserts it is true for level 2 after a win, so the name says the opposite of what it checks. I'll rename these to DiamondDelegate, UpdateDiamond, lineWidth, diamonds, randomLevel, UpdateSkin and IsUnlocked. This is a pure rename, and every body stays as it is.

The PlayerPrefs key "damonds" has to stay spelled that way. Changing it would silently reset every existing player's diamonds to zero. The key behind randomLevel probably has the same concern, so I'll leave the getter and setter bodies alone. Every caller has to move with the rename: MainGame sets lineWidth, PolyNavDrawing reads it, and MainView subscribes and unsubscribes the event and reads the count. Diamond increments the count, and MyGameManager reads and writes randomLevel and defines UpdateSkin. The remaining callers still need a search. MyGameManager's private field leve can keep its name for now. The existing tests should keep passing with only the new names: a win still gives 20 diamonds and unlocks level 2, and after a relaunch the count is 200, which shows the stored key survives.